The block code has small readability problems. A numeric default stands for the RED colour and needs a comment to explain it. There are redundant `gameObject.gameObject` and `base.transform` accesses. Elsewhere, variable names are misleading or unused. Clean these up without changing behaviour, so the code is easier to read and maintain.

In the `Block` class, `BlockInfo.type` defaults to the literal `0`, and a doc comment explains that 0 means RED. I want to write the enum member `Block.Type.RED` directly so the comment is no longer needed. This assumes RED is still the zero value, which the existing comment claims. I'll confirm that against the enum declaration so the default stays the same. The half-move method passes `gameObject.gameObject` to `moveAndDeleteBlock`, and that is just `gameObject`. The defeat path reads `base.transform.position` for `rareDefeat`. Since `Block` does not appear to override `transform`, plain `transform` should be the same.

The same tidy-up goes through the sibling classes. I'll rename locals that hold a `Block` component to `blockClass`-style names instead of `info`, which clashed with the `.info` field. In `BlockDragger` I'll rename `isHappyMaster` to `isLevelingUp` and drop the unused `toBlockInfo`. In `BlockDesigner` I'll rename the `loadedClass` parameter to `newInfo` and drop a temporary, and in `BlockLeveler` remove a redundant cast. None of this should change behaviour, so existing play tests should pass unchanged. A quick check that a fresh block still defaults to RED is worth keeping.